Every place that opens a mixer screen has to cast what `UIManager.Instance.View<T>()` returns back to the very type it just asked for, for example `(UIManager.Instance.View<PlayerMixerMainView>() as PlayerMixerMainView).Show(...)`. The cast is noise. It hides the real call, and it lets a wrong type slip through silently as null instead of being caught by the compiler. The view accessor should hand back the requested view type directly, so callers can write `UIManager.Instance.View<PlayerMixerMainView>().Show(...)`. Screens must open exactly as they do now.

Right now the bridge view opens itself after `HttpApi.GetPlayerPlayerMixInfo()` responds. Each grade button handler (N, R, SR, SSR, UR) opens `PlayerMixerMainView` with the matching grade mix info, `PlayerGrade` and `promoteGuideReward`. Every one of these calls wraps `UIManager.Instance.View<T>()` in an `as T` cast. That strongly suggests the generic accessor returns some base view type rather than `T`. If so, the generic parameter only does the lookup, and callers still have to downcast. An `as` cast that failed would give a null-reference exception at `.Show` instead of a compile error.

The cleaner fix is to have `View<T>()` return `T` itself, constrained to the base view type, and to do the cast once inside the manager. I prefer that to a second typed helper next to the existing method. A parallel helper would leave two ways to do the same thing, and the untyped one would keep inviting casts. With the return type changed, the redundant casts here become no-ops, and I can drop them to simplify the call sites. They would not fail to compile. Changing the signature of `View<T>` touches the manager itself, which I still need to inspect. Other callers across the project probably carry the same cast pattern, so I'll sweep them too.

One edge case is what the manager does when a view isn't registered or can't be cast. Whatever it does today, the lookup and instantiation behaviour should stay the same. Only the static return type changes. A test should check that `View<PlayerMixerMainView>()` returns the same instance as before, typed as `PlayerMixerMainView`. It should also check that the grade buttons still call `Show` with the right mix info and `PlayerGrade` pairing.